The text-query parser classes use misleading local names. In the LIKE literal parser, tokens are named after "glob" even though they are LIKE tokens. Elsewhere, out-parameters that are never read are bound to "dummy", and booleans are vaguely called "hasMore". Rename these so each name matches its meaning, with no change in parsing behaviour.

In the LIKE literal parser, Request on TokenType.LikeLit binds its token to globLitToken, and Request on QuotedLikeLit binds to quotedGlobLitToken. That leftover "glob" wording is confusing, because the parser also deals with GLOB literals, as the NOT parser's error message says. I will rename them to likeLitToken and quotedLikeLitToken. The Trim('\"') call and its comment stay exactly as they are. Trim strips every edge quote, not just one pair, but fixing that would be a behaviour change, so it stays out of a pure rename.

The same cleanup applies across the sibling parsers. The paren, OR, AND and NOT parsers declare a "dummy" token they never read, so those become discards (out _). The AND parser's split declaration collapses into a single expression. hasMore becomes hasAnd in the AND parser and hasNot in the NOT parser, so each condition and the NotTerm wrapping read clearly. Existing parser tests should pass unchanged.